The generated visitor hook declarations for the CREATE TYPE, view query and cursor node kinds tag their callbacks with the wrong request names. Methods named AfterChildren…, EnterNode… and ExitNode… carry attributes saying Leave, Enter and Exit, which no longer line up with how the visitor names its phases. A hook's registration should match its method name, so an override runs at the point in the walk its name promises. This should hold for every node kind in this group, consistently with the other generated hook files. No hook's forwarding behaviour should change.

Every node kind in this file has a run of virtual hooks that share one tag pair in their DelegateRequest attribute: 0 with 111 for SqlCreateTypeBody, 112 for SqlCreateTypeDefinition, and so on up to 129 for SqlSensitiveCursor. Each hook only forwards to the same phase on a more general kind, such as EnterNodeCompound, AfterChildrenStat or ExitNodeCursorHoldability. The third argument of the attribute is what ties the method to a phase of the walk. Here the AfterChildren methods say VisitorRequest.Leave, the EnterNode methods say VisitorRequest.Enter, and the ExitNode methods say VisitorRequest.ExitNode's older form, VisitorRequest.Exit.

The problem is that these request names do not follow the naming the rest of the provider is moving to. In the sibling generated files the hooks are tagged Before, After, Enter and Exit and are moving to BeforeChildren, AfterChildren, EnterNode and ExitNode, which are the method-name prefixes. The AfterChildren case here is the sharpest. The summary on AfterChildrenCreateTypeBody warns that changing the request moves the hook to another point in the walk. The summary on ExitNodeCreateTypeBody speaks of a separate Leave hook for cleanup after children. So tagging an after-children method with Leave either binds it to a different phase than its name says, or names a member that may no longer exist. I have not confirmed which of the two it is, and I need to check the VisitorRequest enum before editing. Enter and Exit are less ambiguous but are still the old spellings.

The fix I want is to keep every method, signature and forwarding body exactly as it is and change only the enum member in each attribute. AfterChildren methods get VisitorRequest.AfterChildren, EnterNode methods get VisitorRequest.EnterNode, and ExitNode methods get VisitorRequest.ExitNode. The tag numbers stay untouched, because they link hooks to kinds and must match across all the hooks of one kind. The code offers another route: renaming the methods to fit the old requests, for example calling them Leave…. I reject that because the methods are protected virtual, and subclasses override them by name. Renaming would silently orphan existing overrides. Changing the attribute keeps overrides working and makes the binding agree with the name.

There are edge cases to watch. Where BeforeChildren hooks in this file already carry the right request, I leave them alone, and I should look at those lines rather than assume. For SqlSensitiveCursor at tag 129, only the AfterChildren hook falls in the region I am editing, so its Enter and Exit hooks further down need the same treatment. Otherwise that kind ends up registered under mixed requests. A forward-looking doc comment still mentions "the Leave hook". It may describe a real separate phase, so I will check what Leave means before deciding whether the wording needs adjusting.

Other hook files need the same mapping from Before, After, Enter and Exit to the new names, and some also need minor tidy-ups. In at least one file the import of Zenletia.Common.Tools.DelegateProviderBase has to become a using static, probably because DelegateRequest and VisitorRequest are nested in that base type. This file may need the same import fix, which I still need to check. The generator that emits these files should be updated too, or a regeneration will bring the old names back.

A test should reflect over SqlDelegateProvider and, for every method carrying DelegateRequest, assert that its request matches its name prefix. Visit maps to Visit, BeforeChildren to BeforeChildren, AfterChildren to AfterChildren, EnterNode to EnterNode and ExitNode to ExitNode. The test should also assert that each tag has exactly one method per phase. A walk test over a small CREATE TYPE tree with an overridden AfterChildrenCreateTypeBody should confirm that the override fires after the children are visited, not at some other point.